The page-range parsing helpers in the PDFRuntime namespace are hard to read and maintain. The method taking a pageSet and a count, and GetPageList, both use opaque local names like array, array2, num, num2 and num3. They also build one-element separator arrays just to call Split. Anyone fixing a bug or extending the range syntax has to decode what each variable means first. The goal is to make these methods readable, with descriptive names and simpler splitting. Their observable behaviour on every input, including malformed ranges and reversed ranges, must stay exactly the same.

Both methods parse strings such as "1,3,5-7". The first takes pageSet and count. It splits on commas. A part with no dash that parses as an integer is added when count is -1 or the page is at most count. A part with a dash is split on '-', and both ends go through int.TryParse into num2 and num3. If num2 >= num3 the two values are swapped. It then loops from the low end to the high end, skipping values that are zero or below, above a non -1 count, or already in the list. GetPageList builds an ArrayList. It skips empty parts and splits each on '-'. A single element is added with int.Parse. For two or more elements, an empty side is treated as 0, a one-sided range contributes only the non-zero end, and a reversed range is walked downward.

Nothing here is functionally wrong for this task. The problem is readability. Each split goes through a locally built single-character separator array, and the bounds are called num, num2 and num3. That makes the swap and the reversed-range loop harder to follow than they need to be.

My plan is a pure rename and simplification. String.Split(params char[]) accepts a single char directly, so pageSet.Split(',') and parts[i].Split('-') mean the same as the array versions. I'll call the comma pieces parts, the dash pieces range, and the bounds first and last. In GetPageList I'll fold the split into the foreach header. I considered restructuring further: removing the duplicated Contains("-") checks, deduplicating GetPageList, or switching ArrayList to List<int>. I'm leaving all of that alone, because any of it risks changing behaviour or the public return shape. Keeping the control flow identical lets a reviewer check the change mechanically.

The edge cases must survive untouched. The first method still ignores TryParse failures, so a side that fails to parse becomes 0. It still reads range[1] directly, so a lone "-" still yields two empty strings. Inputs like "1-2-3" still use only the first two pieces. GetPageList keeps its int.Parse calls, so non-numeric input still throws the way it does today. The "first == 0 || last == 0" branch still adds nothing when both ends are zero. The descending loop still uses k >= last. The first method's per-value filter on j and the surrounding try block stay as they are.

No other files should need edits, since method names and signatures stay put. Callers probably don't depend on local variable names. I'll still check the project builds cleanly and that nothing reflects over these methods.

Tests should pin down current behaviour before and after the change. For the count-aware method, cover a plain list, a list with pages above count, count of -1, a reversed range like "7-3", overlapping ranges that need deduplication, and a zero or negative start. For GetPageList, cover "5-", "-5", "0-0", equal bounds, ascending and descending ranges and their ordering, empty segments from trailing commas, and that non-numeric input still throws.